Scaling, adding and subtracting GeneralVector values in curvilinear systems gives wrong results today. The stored coordinates are combined as raw numbers, so Spherical(2, θ, φ).Scale(3) turns into (6, 3θ, 3φ), which also scales the angles. These operations should act like geometric vector operations, and the result should stay in the left operand's coordinate system. Multiplying by a scalar, dividing by a scalar, addition and subtraction should all match what the underlying Cartesian vectors give.

Right now Scale multiplies X1, X2 and X3 on a plain clone. Add and Subtract clone the right operand and set its CoordinateSystem to the left operand's system. That assignment probably converts the coordinates. They then add or subtract the raw stored coordinates in that system. In Cartesian this works. In spherical or cylindrical it mixes radii with angles, and that is wrong. The sensible fix is to do the arithmetic in Cartesian. I clone with ClonePoint(CoordinateSystems.CartesianCoordinates) for the left operand, and for the right operand I assign CartesianCoordinates. After combining, I set CoordinateSystem back to the original so the result converts back. The operator * and division operators set fields directly with no conversion, so they need the same treatment or they should route through Scale.

The test should cover a few cases. Scaling a spherical vector must keep θ and φ. A cylindrical vector under * and / must scale ρ and z but not the angle. Adding the spherical unit x and unit y gives (√2, π/2, π/4), and y − x gives φ = 3π/4. The result's system must be the same SphericalCoordinates instance. Comparisons need a tolerance, here 12 digits, because of the trig round trip.